In the UltraDataSource designer dialog, a failure to update data shows an error box, but the dialog still closes and the user's edits are lost. Pressing Apply after a failed commit also discards the in-progress edits. After a failure, the dialog should stay open and the edits should be kept so the user can fix them and retry.

When committing fails, the designer shows a message box titled by "UltraDataSourceDesigner_FailedToUpdateDataTitle" and returns. The button that started the commit has probably set DialogResult already, so the form still closes. Setting this.DialogResult to DialogResult.None right after the message box cancels the close. I prefer this to clearing DialogResult on the OK button itself, because a successful commit must still close the dialog normally.

The Apply handler has a related problem. It calls CommitTransaction and then always calls BeginTransaction. If the commit failed, the old transaction is still open, and starting a new one would replace it and lose the pending work. I only begin a new transaction when transaction is null or transaction.Committed is true. I still need to check that Committed is set only on success and that CommitTransaction leaves the field alone on failure. Tests should cover three cases: a failing commit via OK keeps the dialog open; a failing Apply keeps the same transaction; a successful Apply starts a fresh one.